Several chat-related views still import namespaces from MelmeBex.Core, MelmeBex.UI.Models and MelmeBex.UI.Services, which the add-in is being separated from. These stale imports should go, so the views compile without those projects while behaving exactly as they do now.

This view imports MelmeBex.Core, MelmeBex.Core.Interfaces, MelmeBex.UI.Models and MelmeBex.UI.Services. It also has a static import of ATSelectionManager and two aliases, CategoriaAmbiente and ManejadorAmbientes. Sibling views import similar namespaces from MelmeBex.UI, MelmeBex.Core and Evvilin. I am dropping all of these directives together, so the views probably no longer need a reference to those projects. Wherever the views still call into those namespaces, I have to repoint the call to something local rather than keep the import. In the chat, for example, localized text comes from a chat-local service backed by MelmeBex.Localization.Lang.

The risk is anything in this file that still resolves through those imports. A member used unqualified through the static ATSelectionManager import would stop compiling, and so would a use of the CategoriaAmbiente or ManejadorAmbientes aliases. I still need to search the file for each of these before deleting the directives. The aliases were probably there to resolve a name clash, so removing them could also change which type a bare name binds to. The real check is a clean build of the UI project with those project references gone, plus a quick run of the view to confirm it behaves as before.